The buttons on a screen's menu tab (Connect, Disconnect, Export, Reset, Start, Stop) never follow what the screen can currently do. When a screen's CanExecute state changes, for example after connecting or starting, the tab still shows or enables the old set of buttons. Users can then press actions that do not apply, or cannot find the ones that do. The tab's buttons should track the state of their own screen.

Today the CanExecute setters on the screen only store the field. Nothing is told when they change, so nothing outside can react. The menu tab has properties with the same names, and its buttons bind to them. But the bindings in MenuItem use FindAncestor with typeof(UserControl), which probably lands on some enclosing UserControl rather than the tab itself. On top of that, MenuManager re-raises UpdateEvent with itself as sender, so a tab cannot tell which screen changed. I'll make each setter go through one helper. It returns early when the value is equal and otherwise publishes UpdateEvent. Since UpdateEvent already flows from screens through MenuManager to the tabs, this avoids adding a parallel event or a PropertyChanged wiring. The equality check keeps repeated assignments from flooding subscribers.

Several other changes go with this. MenuManager must forward the original sender. The tab handler must check that the sender is a BaseUserInterface whose Id matches IdUserInterface. It then copies the six flags via Dispatcher.BeginInvoke, because the event may come from a background thread. The MenuItem bindings must look for MenuTabBase instead of UserControl. One edge case is that setters could fire during construction before anyone subscribes; that is probably harmless, but PublishUpdateEvent still needs a look. A test should pin two things. Changing a flag on one screen must update only the tab with the matching Id. Setting the same value twice must publish only once.